Every place that reads rows from the shared Select helper has to cast the result to IList and then cast each row to IDictionary before it can read a column. The casts are noisy, easy to get wrong, and hide the real shape of the data. Callers should get back a typed list of row dictionaries, so row access reads directly and a wrong cast shows up at compile time.

In this file, GetPatOperationItemNo and SumCosts call Select, wrap the result in an IList cast, index the first element and cast that to IDictionary before passing it to ReadInt or ReadDouble. Other data-access classes follow the same pattern, sometimes with an "as IList" conversion that would quietly yield null. The cause is that Select hands back an untyped result. Once it returns IList<IDictionary>, which the updated callers elsewhere already assume, both of these call sites can index the result directly and drop both casts. Keeping the casts while making the return typed would compile, but it would leave the clutter in place and defeat the purpose. Select's declaration also needs a look to make sure its signature is the one that changes.

Neither method here checks the list's Count before reading index zero. That is fine for these aggregate queries, since MIN, MAX and SUM with no GROUP BY always produce exactly one row, possibly with nulls, and the existing null checks on pre_no, after_no and costs already handle an empty match. A test should pin down that with no matching bill rows, GetPatOperationItemNo returns 0 and SumCosts returns 0 with a null cost. With matching rows, the values should be read correctly as before.